Tests that need files in the data or Resources folders before the game starts cannot set them up today. The test world is created and the game starts in one step, so anything read at startup is read before the test's files exist. Tests should be able to prepare those files first.

Today World.Fresh resets the Player and the engine. It points Application.persistentDataPath at Data and clears Resources.Roots, then adds the Resources folder. Straight after, it sets internet reachability, calls GameManager.Resume and sets Time.timeScale to 1. A test that writes a file after Fresh is too late for anything the game loads at start. The WebSocketProxySettings test writes its settings asset only after Fresh has returned. That loader probably keeps its result in a static instance, read once per process.

I'll give Fresh an optional Action seed. It runs once the folders are empty and registered, but before reachability is set and GameManager.Resume is called. Default null keeps existing callers unchanged. I'm using a callback and not a separate setup method, so the ordering stays inside Fresh and callers can't get it wrong. The settings test then writes its asset inside seed and clears the cached Loader instance there, so the test's assertions read the file just written.